The two text copies in AutoScrollText are sized to their minimum width, not to the width of their content. Scrolling and looping therefore work from the wrong widths. Each copy should be as wide as its full text so that long text scrolls across correctly.

AutoScrollText sets up two text objects, _texts[0] and _texts[1], with a left-centre pivot. Through GetOrAddComponent it gives each one a ContentSizeFitter whose horizontalFit is MinSize. For a text element the minimum width is probably zero or near it, so the rect never grows to match the string. Whatever positions the second copy behind the first, or decides whether the text overflows and needs to scroll, probably reads that rect width. If so, it sees a collapsed value.

The fix is to switch both fitters to PreferredSize, which makes each rect take the width the text asks for. I am not adding a LayoutElement or measuring preferredWidth by hand, because the fitter is already in place and already drives the layout. The rest of the init path stays the same: _inited is set and SetText runs. I still need to check whether SetText forces a layout rebuild before it reads the widths. A test should put in a string longer than the viewport and check that each copy's rect width matches the text's preferred width.